Each call to PlayAnimation on RENDER_OBJECTS wraps an avatar's Animator in a fresh override controller, even when the Animator already holds one. Calling it again, for example for the next avatar, should keep and update the existing override controller rather than nesting another wrapper around it.

Right now PlayAnimation creates a new AnimatorOverrideController for every Animator it visits. It sets the new controller's runtimeAnimatorController to whatever the animator currently holds and assigns the new one back. If that current controller is already an override from an earlier call, each call stacks another layer on top. That builds a growing chain of wrappers, and a caller that grabbed the controller after the first call ends up holding a stale object. The fix is to cast the animator's runtimeAnimatorController to AnimatorOverrideController and reuse it when the cast succeeds. Only when it fails do I create and assign a new one the way the code does now. The override list built from animatorOver.animationClips then works on the same object each time.

One edge case: the reused controller's animationClips are the base controller's clips, so the "_Add"/"_Mul" mapping should still find the same base clips, though that is worth checking. The doc comment needs updating. The test should call PlayAnimation a second time and then assert two things: the Animator still holds the same controller instance, and "walk" still maps to the run clip.